The controller, node manager, operating step and experiment editors are crowded: every field sits on one long surface, so users scroll to find gains, end conditions, reactor conditions or measurement grids. Each editor should group its fields into tabs, for example controller parameters apart from connections, end condition apart from changed parameters, and reactor conditions apart from measurements. Values entered on any tab must still reach the model exactly as before, including after a controller is renamed. The existing end-to-end editor tests should keep covering all of this.

Right now the tests drive each editor as if every control were on one visible surface. In the controller test, one open of "PID1" gives a ctlController. The test types gain and integral time, sets cmbOPLoc to "Jacket", sets rbReverse.Checked directly, and checks both values through ContParam. The node manager, operating step and experiment tests work the same way: they type into txtDuration, txtReactorT and the grids straight away. Once I move these fields onto tab pages, only the first page is laid out and visible when the editor opens. So I need the tests to use the editors the way a user does.

I will select the right tab page and pump messages before touching its controls. The order is tpgParameters before the gain fields and tpgConnections before the output location on tabController. On tabNodeManager it is tpgMultipleBatches before the end condition combo. On tabOpSteps it is tpgEndCondition before duration and tpgChangedParameters before grdParms. On TabExperiment it is tpgReactorConditions before txtReactorT and tpgMeasurements before the measurement grid. I could keep setting properties on hidden controls, and WinForms often allows that. But it skips the handle creation and the bindings that only run when a page is shown. It also hides any bug where a page's controls are not wired until you visit it. Switching tabs in the test covers that path.

For the reverse action I will call rbReverse.PerformClick instead of setting Checked. PerformClick only does anything when the button can be selected, so this also proves the button is on the selected parameters tab. I will check Action through Cont("PID1") rather than ContParam. The action setting probably now sits with the gain and integral time it groups with, and I need to confirm where the editor actually writes it. The output location stays a connection setting, checked through ContParam.

I am changing the chosen location from "Jacket" to "Condenser". I suspect "Jacket" may already be the value before the edit, in which case the assertion would pass even if the combo were not wired on the new tab. Picking a different value makes the check meaningful. I still need to confirm that "Condenser" is one of the combo's items. After the rename to "TC1", the test must expect "Condenser" under ContParam("TC1"), which shows the connection settings follow the rename.

Edge cases come from tab switching. Each editor's load, or its tab-change handler, must not reset values or rebind in a way that throws away edits already made on another page. The invalid input checks stay as they are: "abc" for gain and "-" for duration are rejected and leave the earlier values of 2.5 and 2 in place. Row counts on the grids must be read after their page is selected, so the grid has been created.

Beyond the tests, the designer layouts of the four editors need the tab controls and pages, with the existing controls moved onto them under their current names. That way the tests can keep using txtGain, cmbEndCondition, grdParms and the rest. The tests should pin down that values typed on each tab reach the model, that bad input is rejected, that radio and combo changes land in the right place, and that connection settings survive a rename.